EndlessGameHandler produces compiler warnings: the local string kirjVertailu in Tarkista is declared and never used, and the screen-position calculation has a redundant cast. Clear both warnings so real problems stand out in the build output. Game behaviour must not change.

In the scoring code, the word's world position comes from aktiiviset[sana].transform.position. It is converted with the main camera's WorldToScreenPoint and stored in laskennallinenAsento, a Vector2. The result is explicitly cast with (Vector2) before the assignment. Unity already converts Vector3 to Vector2 implicitly, dropping z, and only x and y are used afterwards to place the ScoreHover popup. So the cast adds nothing, and I drop it, leaving the assignment to rely on the implicit conversion. I keep the GameObject.Find plus GetComponent("Camera") lookup as it is, because replacing it with Camera.main or a cached reference goes beyond a warning cleanup.

In Tarkista, kirjVertailu is set to string.Empty and, as far as I can tell, never read again, so I delete it. I still want to search the rest of the method to confirm nothing uses it. There is nothing to test beyond a clean compile and the score popup appearing in the same place as before.